The SettingsChangedEvent codecs name their local event variable differently in each model. This one uses `v`. Others use `voTmp`, `return_type` or `t`. The codecs all do the same thing: cast or create the event, run the base codec, then encode or decode `oldSettings` and `newSettings`. The mismatched names make them harder to read side by side, review together, or diff against each other. The local in the Lhx_3_2_3 codec, and in its sibling codecs, should share one descriptive name. The encoded JSON and the decoding behaviour must stay exactly as they are.

Right now `EncodeValObj` casts the incoming `ValueObject` to the Lhx_3_2_3 `SettingsChangedEvent` and stores it in a local called `v`. It then writes `oldSettings` and `newSettings` as nested objects built by each snapshot's own `Encode`. `DecodeValObj` puts a new event into `v` when `vo` is null, and otherwise casts `vo` into it. It passes `v` to the base codec so the user-event fields are filled from the same json, decodes both keys through the Lhx_3_2_3 `Settings.Decode` with the same `agent`, and returns `v`. The logic is fine. The only problem is that `v` says nothing, and it differs from the names the sibling codecs use for the same role.

I'm renaming the local to `value` in both methods and in every codec that has this shape. The DeviceSlot_2_0_1, Pdu_4_0_0, Inlet_2_0_0 and Outlet_1_5_7 codecs get the same treatment, replacing `voTmp`, `return_type` and `t`. `value` describes the object and is already what a reader would expect. C# doesn't reserve it inside ordinary methods, because it is only contextual in property and indexer setters and event accessors, so it compiles here. I'm not going further and unifying structure. The Pdu codec uses a ternary, and the Inlet and Outlet codecs copy into a `ret` local before returning. Changing those would turn a pure rename into a behavioural review, so those forms stay as they are. I'm also keeping every existing comment.

Edge cases come down to behaviour staying identical. A null `vo` still yields a fresh event, and a non-null `vo` is still filled in place and returned. The base decode still runs before the two settings keys. A null `oldSettings` or `newSettings` on encode still throws exactly as it does today, because the rename doesn't touch it. The explicit casts on the decoded `Settings` stay where they are. I do need to rename every use inside each method: the declaration, both branches, the base call, both assignments and the return. A missed one fails to compile. There is no risk of silent breakage. I should also check the codecs not yet touched for the same pattern, so the naming ends up consistent across all of them.

Existing round-trip tests are probably the right guard, and no new behaviour needs pinning. For this codec, a test should encode an event and check that `oldSettings` and `newSettings` appear as nested objects. It should decode that json with `vo` null and get back a new event with equal snapshots. It should decode into a supplied instance and confirm that the same reference comes back with the base user-event fields filled in. Running the same checks against the sibling codecs confirms the rename didn't change any of them.